When a cached ID card image fails to decode, the ID card image screen ends up stuck. It flags an error but keeps showing the loading indicator and the results view. A failed load should show only the error state, so members aren't left looking at a spinner forever.

In GetIdCardAsync the results flag is turned on first. Then Convert.FromBase64String runs on the cached front and back strings. If either string is null or not valid base64, the call throws and control goes to the catch. That catch only sets IsError and logs the exception. So ShowInitLoad stays true and ShowResults stays true, and the view shows the spinner, the empty results area and the error all at once.

I could check the base64 before setting ShowResults. But the catch also handles every other failure in the method, so the simplest fix that covers them all is to clear ShowResults and ShowInitLoad there. This matches what the referral, claims and provider search view models are doing in their catch blocks. I'll update the inline comment so it describes the new outcome. A test should feed an invalid or null front string and assert that IsError is true while ShowResults and ShowInitLoad are both false.